The test classes carry planning labels in their names and summaries. FishingTests has a summary that reads "Jobs J5-J12 (issue 4)", and every test method starts with a job number such as J5_ or J11_. These labels come from a work plan. They say nothing about the game behaviour each test pins, and they turn stale once the plan is done. Some numbers are shared by several tests, and in the file they do not run in order. The test names and summaries should describe behaviour only, so that a test runner listing reads as a plain account of what the game does.

In this file the class summary for FishingTests begins with "Jobs J5-J12 (issue 4):" and then names the real subject, which is the map select, setting off and fishing. Each [Fact] method is named with a job prefix followed by a sentence in snake case. Examples are J5_setting_off_from_the_prepare_window_loads_the_map_and_a_cast_takes_its_energy and J9_a_paused_fight_is_revived_for_bucks_... The sentence after the prefix already says everything about the behaviour. The prefix only links the test back to a planning item.

The prefix causes problems because it ties the test suite to a work plan. The numbers don't line up with the tests. J7 and J11 each appear on two tests. J6 comes after J8 in the file, and J12 comes before J10. A reader who sees "J11" learns nothing, and an "issue 4" in the summary points at context that the code does not hold. The same pattern runs across the sibling classes, LoginTests, PurchaseTests, QuestTests and GearTests, so I am cleaning them all up together instead of one file at a time.

I considered three approaches. The first keeps the numbers but moves them into a trait or a comment. That keeps the plan reference alive, and I don't want it kept. The second renames the tests to a new phrasing altogether. That would throw away sentences that already read well. So I take the plainest route. I drop the "Jn_" prefix and capitalise the first word so the method still reads as a sentence, which turns "a_fish_landed..." into "A_fish_landed...". In the summary I cut the "Jobs … (issue n):" lead-in and keep the description, capitalised.

Some edge cases need checking. Removing the prefix must not cause two methods to share a name. The two former J7 tests and the two former J11 tests have different suffixes, so they stay distinct. Names cannot begin with a digit, and none of them do once the prefix is gone. The renames do not change behaviour. The test bodies, the setup calls such as ToBattle and ToMapSelectVeteran, and the server messages all stay as they are. The only risk is outside code that refers to a test method by name. Most likely nothing does that, but I still need to grep for the old names, for example in a test filter, a CI script or a document that lists job numbers. The helpers that other classes call, such as QuestTests calling FishingTests.GoFishing, are not renamed and keep working.

Beyond this file, the same cleanup applies to LoginTests (J1-J4), PurchaseTests (J22-J27), QuestTests (J28-J35) and GearTests (J13-J21), and probably to the remaining test classes that share the scheme. I will search the whole tests project for the pattern "J" followed by digits and an underscore, and for "issue" inside summary comments, so that no leftovers remain. If a README or plan file names tests by job number, it needs a look too.

No new test is needed, because nothing functional changes. The check is that the suite still compiles and that the runner lists the same number of facts as before, now under their descriptive names. Every fact should still pass, just as it did before the rename.